Map data in the XML asset uses dots for decimals, such as PosX='1.5'. On a machine whose culture uses a comma as the decimal separator, such as German, these numbers can fail to parse or load wrong. Map sizes and marker positions should read the same whatever the system culture, and a test should guard this.

MapMgr builds each AreaMap in Awake. It reads SizeX, SizeY, PosX and PosY with plain float.Parse, which uses the current culture. A comment in the map loop already warns about this. Under a culture like de-DE, "1.5" is not read as one and a half. It either throws or comes out as a different number. A throw there also stops every later map from loading. The map data is authored with dots, so the parse should not depend on where the game runs. I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls and replace the warning comment. I'd rather do that than rewrite the data or switch the thread culture, because it keeps the fix local and exact.

Only the data test needs to change. I'll make PosX a fractional '1.5', switch CultureInfo.CurrentCulture to de-DE only around go.SetActive(true), and restore it in a finally block so other tests are not affected. Then I'll assert the marker position. With size 10 by 10, GetMarkerPos(0) should come out as (0.15, 0.2), so I read it as probably normalized by the map size. The existing assertions on the checkpoint fallback and the null image stay as they are.